When a project is reloaded, each subroutine form, in both text and ladder mode, should be named after its SUBRT sentence's first parameter. The rebuild reads that name through `ClassSentence`'s `Item` accessor, which probably does not return that parameter. Subroutines could then be misnamed or the rebuild could fail, so it needs to read the parameter.

Both rebuild loops in xMainForm do the same thing. The text-mode loop and the ladder-mode loop each take `InfoPool.Item(1)`, cast it to `ClassSentence`, and pass its `Item(0)` to `AddForm` as the form name. `AddForm` returns Nothing on a duplicate name, which ends the rebuild with False. The sentence's parameters are probably exposed through `Para`, so `Item(0)` likely does not give the SUBRT operand. In that case the form gets a wrong name, or the call no longer compiles. There may also be a wider renaming of indexed accessors; `StatusGridForm`'s default property is now called `Item`. I will read the name through `Para(0)` in both loops, because they must stay symmetric.

The comment above the text loop still says "Item(0)", so I should reword it too. I also need to search the rest of the project for other `ClassSentence` uses of `.Item(` that mean a parameter. A test should reload a project that has two or more subroutines in each mode. It should check that every form is named after its SUBRT operand and that the rebuild returns True.